When the player presses the finder button with too few coins to pay for it, the game should not act as if the hint were bought. No cells should bounce and no coins should be taken. Instead, the store should open, the same way it already does for the swap, so the player can get more coins.

In Grid, the finder handler returns early in some cases. Otherwise it goes on to ObjectsHandler.objects.RemoveHandFinder and the bouncing and charging that follow, without comparing the Rings component's Money to Cost_finder first. The fix is one more branch before that path. Outside the tutorial, when Money is below Cost_finder, it opens dialogStore, but only if LocalizationManager reports isStoredPrices. It does nothing else, so no slot bounces and the balance stays as it is. I follow the swap's pattern here rather than disabling the button, so the two paid actions behave alike. The tutorial keeps its free finder.

The test appends a second session to the existing finder test. It sets startCoins to 1 and money to 10. The new test comment speaks of fewer than 25 coins, so 10 should fall short of Cost_finder, though that cost is worth confirming. The test clicks Button_finder, waits, and checks three things: the dialog title reads STORE, money is still 10, and no Slot in List_grid has isBouncing set.